The OGR test that checks failure behaviour flips `Ogr.UseExceptions` on and then off again. That setting is process-wide, so while the test runs, other tests running in parallel can start throwing where they expect null or error codes. The reverse also happens: another test toggling the same switch can break this one. The result is intermittent failures that depend on scheduling. The failure-mode test should run without overlapping any other test that depends on or changes GDAL's exception mode, so the suite passes reliably.

Right now `FailuresGiveNullOrThrowWithExceptions` is a method of the main OGR test class. It first asserts that a bad WKT gives null and that deleting a missing feature returns non-zero. It then calls `Ogr.UseExceptions`, asserts that both calls throw a `Java.Lang.Throwable`, and calls `Ogr.DontUseExceptions` in a finally block. The finally block restores the flag, but only when the test ends. While it runs, every other test in the process sees exception mode. xUnit runs different test classes in parallel, so any OGR or GDAL test in another class can hit this window.

Disabling parallelism for the whole assembly would fix it, but it slows everything down and hides the real cause. Wrapping the toggle in a lock inside the test does nothing for the other tests, which read the flag without taking that lock. I'll move the test into its own class, `OgrExceptionTests`, and mark it `[Collection("GdalExceptions")]`. xUnit runs the tests in one collection one after another, not alongside each other, so all the exception-toggling tests can share that collection. The comment on the class should explain why it exists.

That limit matters. The collection only keeps its own members from overlapping each other. It does not stop them running alongside tests in other collections. So other tests that switch exceptions on, probably in the GDAL or OSR tests, need a look to see whether they carry the same attribute. Tests that merely assume the default mode may still overlap with this one.

The moved test still needs the helpers `NewLayer(DataSource, string)` and `Memory()`. These are private statics on `OgrTests`, so I'll make those two `internal` and call them qualified. The `NewLayer(Layer)` overload can stay private because only the `NewLayer(DataSource, string)` overload is called from outside. The test body keeps the same assertions. What it pins down is unchanged: null or a non-zero code without exceptions, a throw with them, and the flag reset afterwards.